Requests for a short address this handler cannot resolve get redirected to the very same address, so browsers loop on redirects instead of getting an answer. A miss should answer 404 Not Found, and real errors should surface instead of being hidden.

Right now the handler reads Context.Request.RawUrl, which still carries the query string. It then matches /sm(\d+)p(\d+) starting at the last slash. A slash inside the query string can move that starting point, and query text can take part in the match. When the match fails, and also in the catch-all, it calls Response.Redirect to Context.Request.Url, which is the same address. That gives an endless redirect, and any real failure, including one from Server.Execute, is hidden. I'll switch to Context.Request.Path so only the path is searched. A miss throws HttpException(404, "Not Found"), and the catch uses a bare throw so both that exception and real errors propagate. The sibling rewrite handlers get the same treatment.

Rewriting the catch to build its own 404 would hide real faults, so I rethrow instead. The existing comment still holds: a value with no slash starts at -1 and throws into the catch, which now rethrows that error. Tests should pin down three things. A non-matching name returns 404 instead of a redirect. A slash or pattern-like text in the query string does not change the outcome. A matching name still executes the target.